CacheTimer's field and constructor parameter are still named myPaneBaseForm and paneBaseForm, though they hold a PaneBaseControl, not a form. The names mislead readers of the pane-caching code. They should be renamed to describe a pane, with no change in behavior.

CacheTimer is a Timer subclass. It holds one PaneBaseControl, which it receives in its constructor. GetAndClearTimerPane returns that control and sets the field to null, so the pane can be taken only once. The field is called myPaneBaseForm and the parameter paneBaseForm. Those names suggest a form, but the type is a control. I am renaming them to myPane and pane. The shorter names fit the class, since a timer that holds a pane needs no more detail. I considered myPaneBaseControl, but it only repeats the type name.

Both names are private or local, and the public signature, including the parameter type, stays the same. Call sites are therefore unaffected, although any caller passing the argument by name as paneBaseForm: would need updating; that still needs a look. The cache-management code is getting similar naming cleanup, such as _cachedPane becoming cachedPane. No new test is needed, because behavior is identical. The existing expectation still holds: the first call to GetAndClearTimerPane returns the pane, and a second call returns null.